The custom material component in the AxisVM plugin needs a test confirming it lays out, renders and reacts to a click on its drop-down. Until the first render stores a font, layout measures the button text with a null font. A headless test should prove the component paints, shows "Steel", keeps its drop-down inside its bounds, and opens the menu on click.

Today the layout code for the material attributes computes capWidth by measuring ButtonText with the stored `font`. A comment there says that font stays null until the first Render stores one. Layout can run before any render, so that first measurement runs with no font at all. I will fall back to SystemFonts.DefaultFont when `font` is null, at both places where capWidth is measured, so the first layout gets a real width. I prefer this to forcing a render before layout or to picking some font eagerly, because it changes only the measurement step and leaves the later painted font as it is.

The test should pin down the whole path. It adds GH_Mat_Custom to a fresh document, sets a pivot, and renders the canvas into a bitmap. It checks that ButtonText is "Steel" and reads the non-public ButtonBounds through reflection. That rectangle must lie inside the attribute Bounds, since a drop-down drawn outside the component can't be clicked. A left mouse-down at the button's center must return Handled and make Menu visible. The test closes the menu at the end so no popup stays open for later tests.